The WPF sample app's encoder settings control uses local variable names that don't match normal C# conventions. There is `_byDimensionVisibility`, with a leading underscore usually kept for fields, and `__width` and `__height`, with double underscores. The neighbouring controls and shared classes have the same problem, with names like `was_signal`, `dir_name`, `tmpW` and `__bitrate`. This sample is meant to be read and copied, so its names should be plain camelCase and say what they hold. Behaviour must stay exactly as it is: the same visibility rules, the same width and height clamping, and the same text written back.

In this control, one local holds the visibility for the by-dimension inputs. It is Collapsed when `encoder.UseResolutionFromList` is true and Visible otherwise, and it is applied to `edtDownWidth`, `edtDownHeight`, `lblWidth` and `lblHeight`. Two more locals are used when the down-scaling fields are validated. If `Encoder.MaxDownScalingWidth` is greater than 1, the text is parsed with `Int32.TryParse`. It falls back to the maximum when parsing fails, is clamped down when it is above the maximum, and is written back to the text box. The height uses the same logic against `MaxDownScalingHeight`. The only problem is the naming. The leading underscores make these locals look like fields and hide their plain meaning.

I'm renaming them to `byDimensionVisibility`, `width` and `height`. Each `int` is declared inside its own `if` block, so the two names can't clash with each other. I still need to check that this class has no member called `width` or `height` that a bare local would shadow in a confusing way. I thought about going further, for example using inline `out int` declarations or merging the two nearly identical blocks into a helper. I'm choosing not to. A pure rename keeps the change easy to review and leaves no room to alter the clamping. The clamp only caps the upper end, and a value below the minimum passes through unchanged. That is existing behaviour and stays as it is.

The same cleanup applies to the sibling controls and the shared encoder classes: `__bitrate`, `was_signal` (renamed to `isActive`), `dir_name` (renamed to `filePath`), `tmpW` and `tmpH`. In the shared code, `nChanelsMap` is renamed to `nChannelsMap`. `CheckBranchExistance` and `CheckComponentExistance` become the `Existence` spelling, so their definitions and every caller must change together or the build breaks. A test should check the existing contract still holds. Non-numeric or oversized width or height text should be reset to the maximum. A valid smaller value should be kept. The four by-dimension controls should collapse whenever `UseResolutionFromList` is set.